The daily bonus popup shows the login streak with today's cell highlighted, but a player cannot actually collect the bonus from it. The only option is to close it and go on to the lobby. Collecting should ask the server to pay today's bonus. It should update the player's coins and the streak day and due time, play today's win, and then go on to the lobby. If the server refuses, the popup should stay up so the player can try again.

Today PopDailyBonus2 only fills its _arr_days cells from the streak day and marks today, and closing it leads to the lobby. The lobby worker has no request for paying the daily bonus, so the client has nothing to ask the server for. I am adding a request/response pair. Its callback goes in its own queue, like the payout and video callbacks, and the error answer dequeues it with null. The popup gets a collect button. The button disables itself while the request is out. On null it is re-enabled, unless the popup has already been destroyed. On success the server's coin total and the new streak day and modify time are written into the global data. I read the old streak day first so the right cell plays its win with the days_add_percent bonus. The popup then closes after a short delay. I trust the server's coin figure rather than adding the bonus locally, so the client cannot drift from the server. The test scene builder also has to wire BtnCollect to the handler.

The test should make one collect fail and check that the button is interactable again and Day3 is still today. It then collects for real and checks that Day3 is Active and in the ActiveWin animator state. It checks that cash grows by 20% on 10000, that the notify holds the server's days and time, and that the lobby's TopCash shows 1,012,000.